The category lookups in PlaylistsDataHolder cast every value they read out of the category dictionary, which makes the code noisy and lets type mistakes slip through until runtime. Category data should be stored and read with its real types, so no casting is needed and misuse is caught when compiling.

Right now `categoryDictionary[name]` and `categoryDictionary[categoryName]` come back needing an explicit cast to `CategoryData`. `categoryData.playlistIDs` is likewise cast to `List<int>` before a playlist ID is added. So the container is probably an untyped collection such as a Hashtable, and `playlistIDs` is declared as something looser than `List<int>`. Each read is a conversion that is checked only at runtime. I want the dictionary to be a generic `Dictionary<string, CategoryData>` and `playlistIDs` to be typed as `List<int>`. Then the casts go away at these two sites.

The casts only compile away once the declarations change. That means the dictionary field and the `CategoryData.playlistIDs` field both need retyping, and both are probably elsewhere in this or another file. The logic stays the same: the `isEnglish` filter and the add-or-create path under `ContainsKey` do not change. I still need to check every other reader and writer of these fields, including any loop that enumerates the dictionary as DictionaryEntry items. A test should confirm that a category still collects playlist IDs from several rows and keeps the language of its first row.